The end-of-race and tutorial tests leave several player flows unchecked, and some existing checks can pass on leftover state. Nothing verifies that "again" in the pause menu reloads the same circuit and leaves the game unpaused. Nothing verifies that the share button opens the video scene, or that the end-race menu button returns to the start scene in configure mode after a tournament unlock. The tutorial test stops before the power-up and box hints. Coverage for each of these is wanted, and the existing navigation assertions should only pass when the tap itself sets the expected state.

These tests drive a race scene, tap GUI buttons through Host.Tap, and then assert on LoadCircuit.levelName, IM.startsIn and Application.loadedLevelName. The weak point is that this state is static and carries over between steps. In the pause-menu test, the assertion that IM.startsIn equals StartPoint.Tournament after the menu tap would pass just as well if something earlier had already left it at Tournament. The same goes for the end-race "again" check that LoadCircuit.levelName is "Circuit43": a previous load of that circuit would satisfy it without the button doing anything. So, before each of those taps, I reset the relevant static to a value the button is supposed to overwrite. IM.startsIn goes to Configure and LoadCircuit.levelName goes to null. That makes each assertion prove that the tap did the work.

The pause-menu test covers the menu button but not the restart path. I add a second race in the same test: pause, clear the level name, tap buttonAgain, then expect "Circuit43" to be queued and Time.timeScale back at 1. The time scale matters most here. Pausing probably stops time, and a restart that forgets to restore it would load a frozen race. That is an easy regression to miss by hand and cheap to pin down.

In the podium test I add a tap on buttonShare after the gold result and expect "VideoScene" as the next level. In the unlock test, once the popup sequence finishes, I run the engine for 6 more seconds so the end screen is fully settled. Then I tap buttonMenu and expect "StartGameScene" with IM.startsIn set to Configure. That separates it from the pause-menu case, which goes back in Tournament mode. Asserting both modes keeps the two menu buttons from quietly converging on the same behaviour.

The tutorial test currently stops after the coins hint. The remaining steps are the power-up hint when the car picks up its first box, and the box hint when the player first uses what it got. To reach them I need a power-up to collect. I set GM.powerUps to a Turbo prefab carrying PowerUpActive and TurboPUUser. I place a trigger box tagged "PU" with a PowerUpIten component right at the car's position, so the car hits it at once without steering. Then I drive until tutorialPowerUps shows, close it, and drive until GM.mainCar.HavePowerUp. Calling UsePowerUp should then bring up tutorialBox while tutorialPowerUps stays hidden. After closing that, the final check extends to tutorialBox so every hint panel is confirmed closed.

The Drive timeouts of 2 and 3 are guesses for how long the pickup and hint take. If the box placement or pickup delay turns out slower, those bounds need revisiting rather than the assertions.

Other tests change alongside this, such as the countdown lights and the AI speed handling, but nothing in these end-race tests depends on them. This work is test-only: no production code changes here. If any new assertion fails, that points to a real gap in the button or tutorial handling.